The preferred-channels form unhooks its event handlers whenever it loses focus. So if the user switches to another window and comes back, site-data updates no longer reach the form. It should keep listening while it is open and stop cleanly when it closes.

Right now FrmPreferedChannelsDeactivateHandler calls RemoveEvents on every Deactivate. Deactivate fires whenever focus moves elsewhere, for example to a message box or another app, while the form is still on screen. After that, handlers like SiteFailedGetDataHandler are detached, and the open form stops reacting. I'll only call RemoveEvents from Deactivate when the form is no longer Visible, since hiding is still a reasonable point to let go. I'll also override OnFormClosed so a normal close always unhooks, calling base afterwards. That can mean RemoveEvents runs twice (hide, then close), so I need to check that it tolerates repeated calls. Unsubscribing a delegate that is already gone is harmless in C#, but the method body still needs a look.

Since the form now lives past focus loss, SetPreferedChannels can probably be reached before _adminChannels is populated. I'll return early when it is null rather than throw. A test should cover three things: deactivating while visible keeps the handlers attached, closing detaches them, and SetPreferedChannels with null _adminChannels does nothing.